The crafting achievement levels trigger far too early. The labels say "Скрафтить 50 драгоценных" and "Скрафтить 100 драгоценных", but the unlocks happen after only a handful of crafts. Each level should unlock exactly at the count it names, so the goals mean what players read.

In Dostijeniy, the fifth achievement reads the saved "CraftAll" count and compares it with a strict greater-than against 2, 5 and 10. The displayed texts name 50 and 100 for the higher levels, so each level is set well short of its stated goal. The thresholds look like placeholders that were never scaled up. They also suffer an off-by-one from using ">". I'll change the comparisons to ">=" against 10, 50 and 100. That way each level is reached at the number it names, and the comment will say so. Simply bumping the strict thresholds would keep the confusing off-by-one.

The existing goals test in ExtrasTests crafts only three times, so it needs to change. It should craft nine times, feeding resources before each CraftRG click so every craft has materials. Then it asserts that Dostijeniy.d5 is still off after a short wait, crafts a tenth time, and lets the rest of the test check the unlock. That pins down both sides of the boundary. The test still needs a check that each CraftRG click adds exactly one to CraftAll.